Several names in the enemy-force code are misspelled or say little about what they hold. The bomb-stage setup method is spelled "Prefare" instead of "Prepare". The mini-boss level local is "leveBossMini". The flag that decides whether the spawn timer is suspended is called "hideVar". The random index used when picking bomb stages is called "num". These names slow down anyone reading or searching the spawn logic. The code should read clearly and be spelled correctly. It should behave exactly as it does today, as part of a wider naming cleanup across the unit and game-master scripts.

In N5EnemyForce the method PrefareBombStage builds a list of candidate stages. It then fills listBombStage by drawing random indices with UnityEngine.Random.Range(0, listStage.Count) and removing each picked entry, so no stage is chosen twice. It is called when startLevelForWave equals levelCurrent. Elsewhere in the file, the monster-creation path computes a mini-boss level. In challenge mode that level goes through AdjustLevelInChallengeMode, and the result is stored in leveBossMini. The spawn coroutine computes a boolean, hideVar. It is true when the player's state is at or past CHARGE_FIRE, or when m_State is neither ATTACK nor B_ATTACK. In CLASSIC mode that flag resets spawnTimeAccum to 0. Nothing here is broken at runtime. The problem is purely readability.

I'm making four changes. I rename PrefareBombStage to PrepareBombStage and update its call site. leveBossMini becomes levelBossMini, which matches the neighbouring level and levelNormal locals; its use in the hp ternary changes with it. hideVar becomes hideTimer, because the flag's only visible effect is holding the spawn timer at zero. num becomes pick, since it is the index drawn from listStage. I'm not restructuring any of this logic, such as merging the challenge-mode ternaries. That would mix behaviour risk into what should be a pure rename. The same cleanup touches other scripts, for example CanConrolAim becoming CanControlAim on N5UnitPlayer along with its caller in N5GameMaster. Those have to land together so everything compiles.

The method rename is the only change with reach beyond its own scope. I need to check for any other callers of PrefareBombStage. I also need to rule out string-based invocation, such as SendMessage, Invoke or an animation event, which the compiler would not catch. Reflection or inspector wiring that uses the old name would probably fail silently, so a project-wide text search for "PrefareBombStage" is worth doing. The local renames are confined to their blocks. I only have to make sure each new name doesn't shadow an existing field or local; levelBossMini, hideTimer and pick all look free there.

Behaviour must stay identical. A test, or at least a manual check, should confirm three things. First, the bomb stages picked for a wave are still distinct and their number still matches countBombStage. Second, mini-boss hp in challenge mode still equals AdjustLevelInChallengeMode(csvData.bossmini_level). Third, in CLASSIC mode the spawn timer still holds at zero while the player is charging or firing, or while the force is outside the attack states. A clean build is the main check.